GetResults on the GD&T tolerance wrappers (chamfer, width, length, depth, thickness, counterbore and others) only returns anything when the type-specific state object is present. Otherwise it quietly returns an empty collection. Callers should always get the most recent tolerance results, so every wrapper reports what was last computed.

Right now GetResults in the chamfer wrapper reads ChamferDimensionState. If that is null it returns an empty GdtChamferDimensionResultCollection. If not, it walks state.Results and builds a GdtChamferDimensionResult from ResultValues.Feature and ResultValues.Value at indices 0 and 1. Every sibling wrapper repeats this shape against its own state property: WidthState, LengthState, CorTolState, DistanceBetweenState and so on. So the results are tied to whether that particular state object is present. A member that every wrapper can share, LastResults, gives one place to get the last computed results, and it removes the null check from each copy.

I'll change only the source of the loop in each wrapper. The way each result is built stays as it is, including the extra index 2 on CorTol and the Point reads at 3 and 6 on DistanceBetween. Because the guard goes away, LastResults has to yield an empty sequence and never null before any run. That needs a look where it is defined. A test should check that GetResults before any evaluation returns an empty collection without throwing, and that after an evaluation the features and values match what was computed.